The loop that writes each update file to the equipment clutters itself with redundant conversions. Every use of the current file name calls ToString() on something that is already a string, and several fixed log messages go through string.Format even though they have no placeholders. This makes the strategy selection and the write calls harder to read and suggests conversions matter when they don't. I'd like this code tidied so file names and constant messages are used directly. Behaviour must stay exactly the same: the same strategies, the same log texts, the same return codes.

Right now the loop over listaArquivo compares each entry, after calling ToString() on it, against "Configuracao.ini", "Usuarios.prv" and "Digitais.bin" to pick a Context strategy (Configuracoes, Usuarios or Digitais). It logs a fixed message for each one. If no strategy matched, it logs "O arquivo {0} inválido." and returns RetornoDefs.ERRO. The same ToString() call appears again where the name goes to carregaArquivo.AtualizarArquivo and to OnGravaAtualizacao for each page. The three fixed log messages are also wrapped in string.Format with no arguments. Nothing here is broken. It is noise that makes a reader wonder whether the list holds something other than strings.

The most important thing to check before dropping ToString() is the declared type of listaArquivo. If it is a List<string>, the call returns the same instance and removing it changes nothing. If it were an ArrayList or a list of objects, removing it would be risky in a quiet way. The calls to AtualizarArquivo and OnGravaAtualizacao would fail to compile, which is harmless because the compiler catches it. The == comparisons with the literals, however, would still compile and would turn into reference comparisons, so the strategy selection could stop matching. So I need to confirm the element type is string, probably by looking at the field's declaration, before touching the comparisons. I also won't change the comparison style. The comment says the comparison is exact and case-sensitive, and string == keeps it that way, so I won't bring in a case-insensitive Equals.

Dropping string.Format from the three constant messages is safe because none of them contains braces. Format with no arguments returns the text as it is, so the logged text stays identical. The "inválido" message keeps string.Format, since it really does substitute the file name, and only its argument loses the ToString(). The progress text that uses nomeArquivo already has no redundant conversion, so I leave it alone. No other file needs changes, because the signatures of AtualizarArquivo and OnGravaAtualizacao keep taking the same string.

A test should pin down that each of the three exact names still selects its strategy and produces the same log line. It should check that a name differing only in case, or an unknown name, still logs the invalid-file message containing that name and returns RetornoDefs.ERRO. It should also check that the file name reaching AtualizarArquivo and OnGravaAtualizacao is exactly the list entry.